The interactive console host for the Android app gives the simulated device a location fix, beacons, geofences and calendar events, but it offers no places for the Places library to suggest when someone searches. Place search therefore can't be tried by hand. The device should start with a few Sydney places ready to find, and the user should be able to add more at the prompt.

At startup the host sets the environment, launches the app, and gives the device a fix in Sydney's CBD, which is where the seeded car parks are. After that it reads commands in a loop. The Device fake probably already has an AddPlace(name, lat, lng) that the place-search tests use: they tap tvSearch, type into editSearch and pick suggestionList row 0. Nothing in this host calls AddPlace, so a search here comes back with no suggestions. I'll seed three places by name and coordinates at startup, right after the location fix: Town Hall, Circular Quay and Parramatta Station.

I'll also add a "place LAT LNG NAME" command to the dispatch switch and to the help text. Names contain spaces and commas, such as "Primary, secondary", so the name comes last and is rebuilt by joining every word after the two coordinates. That matches how the calendar title is taken in this loop. The primary/secondary split at the comma is probably handled inside AddPlace, so I'll note that form in the help line. If the name is missing, the join gives an empty string. Bad coordinates throw from double.Parse, the same as the "location" command does now. This is a manual tool, so I have no test to add. I will check by hand that searching "Town" offers Town Hall.